Sharing a library report has no automated coverage. From the library dialog a user can pick a report, choose Share, drag a user from the available list onto the shared list and confirm. Nothing checks that this choice reaches the server and survives. If it were silently lost, or raised an error message, no test would fail. We want a regression test that shares a saved report with a user and then reopens the share dialog to confirm the server now lists that user as shared. It should also confirm that no messages were raised.

The surrounding tests log on through the fixture `f` and save a workbook with `SaveToLibrary`. They script modal dialogs with `f.OnNextDialog` and find controls by name with `Ctl<T>` and `Node`. I want to reuse those helpers. The library form exposes the share action as `tsmShare` on the `tvLibrary` context menu. The share dialog has `lvUsers`, `lvShared` and `btnOK`. The real user gesture is a drag-and-drop, which I can't drive from a test. So I'll select "DEMO\\bob" in `lvUsers` and call the protected `OnDragDrop` on `lvShared` through reflection. I'll pass a `DragEventArgs` whose data is a `DataObject` wrapping the selected items with a Move effect. That runs the form's own drop handling rather than a copy of its logic. Adding items to `lvShared` directly would skip the code I want covered.

Checking the list in memory is not enough, because the point is that the server keeps the change. After OK, I'll click Share a second time on the same library form, so the dialog reloads the list. Then I read the item texts of `lvShared` and close the dialog. I queue both clicks and the library form's close through `BeginInvoke`. Each click probably blocks modally, so the handlers queued with `OnNextDialog` fire in order: library, share, share again.

The test should assert that the reopened shared list is exactly "DEMO\\bob". That catches both a lost save and extra or duplicated entries. It should also assert that `f.Messages` is empty, so an error dialog can't pass unnoticed. I'm giving `f.Run` the value 20 around opening the library because this round trip does more than the earlier tests. What that argument means, probably a timeout, still needs a look. No production code changes.